When a letter uses a ReplaceIfNull token for a merge field that the caller leaves out of the supplied values entirely, the fallback text is not substituted. Only fields that are present with an empty value get it. A field that is missing should count as null too and show its ReplaceIfNull text, so merged letters never lose words like "your land".

Today the ReplaceIfNull handling looks up the supplied value by fully qualified name. It only replaces the token when that lookup finds something: empty values get the configured fallback and non-empty ones get an empty string. When the field is not supplied at all, the lookup returns null and the token is left alone. Later, probably, the cleanup that strips unresolved tokens removes it, so the fallback text never appears. The same pattern exists in two extension helpers, and both need the same fix. In each I'll drop the null guard and test string.IsNullOrEmpty on the value via a null-conditional, so a missing entry takes the ReplaceIfNull branch. I'm choosing this over inserting placeholder empty values on the caller side, which would have to be repeated at every call site.

While I'm in those helpers, an empty JSON array currently throws on index zero, so I'll return an empty dictionary for that case. I'll extend the merge test with a Country field that has a ReplaceIfNull of "your land" and is absent from the supplied values. The test should check that the content reads "... of your town in your land", while the present-but-empty City still gets "your town" and the Unknown token is still stripped.